Pressing space to jump often does nothing. Sometimes the player jumps and sometimes the press is ignored, even when the character is clearly on the ground. Every press made while grounded should start a jump and trigger the jump animation, whatever the frame rate.

PlayerMovement runs from FixedUpdate, and it checks Input.GetKeyDown("space") together with isGrounded. GetKeyDown is true only during the frame in which the key goes down. FixedUpdate does not run once per rendered frame. On frames with no physics step the press is never seen, and on frames with several steps each of them sees it. So jumps get dropped at random. I could move all of PlayerMovement into Update, but then the AddForce and Rigidbody work would leave the physics step. I prefer to catch the press in Update, keep it in an isJumpPressed flag, and let the next FixedUpdate use it.

The flag has to be cleared at the end of PlayerMovement whether or not the jump went through. Otherwise a press made in the air would be saved and fire on landing. Because the jump now waits for the next physics step, it starts a frame later than the press. The jump test should therefore step one extra frame after pressing Space, then assert that isJumping is set and that the Rigidbody's vertical velocity is above zero.